The device's minification filter is never set. The block that checks minify capabilities writes to the magnification filter instead. Textures drawn smaller than their size therefore keep the default min filter, and magnification ends up with whatever the minify branch last chose. Each sampler stage should get its own correct filter.

Right now the sampler setup first sets MagFilter from the magnify caps. The minify block then checks SupportsMinifyAnisotropic and SupportsMinifyLinear but also assigns to SamplerState[0].MagFilter. So MinFilter is never touched and keeps its default. MagFilter is overwritten by the minify result whenever a minify cap is present. It looks like a copy-paste slip. The fix is to have the minify block assign MinFilter and leave the magnify block alone. The mip filter setup that follows stays as it is.

Edge case: on hardware with neither minify cap, MinFilter stays at its default. Before, that was the one case where MagFilter kept its magnify choice. The start test should check MinFilter after startup. On the device the tests run with, probably a reference or software one without anisotropic minify, MinFilter should be Linear. Any other engine variants that copy this setup probably carry the same slip and need a look.